In the circuit hacking minigame the snake's tail corners come back from storage slightly wrong, so the drawn trail can sit off from where the line actually turned. Each point is packed into a single float, and the packed numbers are too large for a float to hold exactly. The pack/unpack round trip should return the stored corner to within the grid step, right up to the edge of the board. Two related problems need fixing too. Resetting the line does not reliably clear every tail slot. The start prompt always shows the keyboard-and-mouse text, even for controller players.

Today `i_CompressPrecisionValue` is 9974. A coordinate becomes floor(v * 9973), and x is multiplied by 9974 before y is added. The comment's own example packs to 17312260. That is already above 2^24, and a float's integers stop being exact at 2^24. The largest packed value is close to 9973 * 9974, far past that limit, so the stored float gets rounded to a coarser step. `FLOAT_COMPRESSION_UNPACK` splits the value by quotient and remainder, so the rounding error lands in y. Near the top of the range it can probably push the remainder across a multiple of the grid and disturb x as well. That fits tail corners that come back misplaced.

The code points to two fixes: keep 9974 and widen the tail storage, or shrink the grid. Widening means changing the `f_Tail` float array and everything that reads it. Shrinking touches one constant. With 4096 the largest packed value is 4095 * 4096 + 4095 = 2^24 - 1, which is still exact in a float. Resolution drops to 1/4095 of the board, which is still far finer than a pixel matters for a line drawn on the hacking grid. I'll rewrite both the constant comment and the unpack summary so their examples use 4096 and give the real numbers: 712 * 4096 + 3026 = 2919378, unpacking to about 0.17387 and 0.73895. I still need to check that the pack routine and every unpack call use `i_CompressPrecisionValue`. A hard-coded grid anywhere else would silently disagree.

The reset loop clears `f_Tail` with a literal 59. The drawing loop stops at the first zero entry, so the bound has to cover the whole array. I'll loop to `NUM_MAX_TAIL_RECTS` instead, so the bound follows the array size. The start-of-round help text always shows "CIRC_HACK_1_KM". I'll choose between that and "CIRC_HACK_1" using `Pads.IsUsingKeyboardAndMouse(2)`, the same check the accept input already makes.

Tests should round-trip corner points through pack and unpack. The point (1, 1) must pack to exactly 16777215 and unpack to (1, 1). The comment's example must give the stated numbers. Every grid point should survive the round trip within 1/4095. A reset should leave every tail slot at zero, and the prompt key should follow the input device.